When a scale reading fails, the serial port is left in whatever state the failure left it. It may be closed, or it may still hold stale bytes. The next reading attempt can then fail or return garbage. The checkout scales need the port ready for another try after a failed read. If the port cannot be recovered, that should be logged rather than crash the caller.

The base class in the CheckoutScales namespace already holds shared port handling, but nothing restores a SerialPort after a reading goes wrong. A failure can close the port, or it can leave leftover input and pending output that would be misread as part of the next frame. I want one protected helper that the scale implementations can call after a failure. It opens the port if IsOpen is false. Otherwise it calls DiscardInBuffer and DiscardOutBuffer.

I only clear the buffers when the port is already open, because a port that was just reopened starts clean. Open can throw, for example when the device is gone or the port is taken, and so can the discard calls. I catch any exception and pass it to Log.Write instead of rethrowing. The caller is already handling a failure, and the next attempt will show that the port is still unusable. The subclasses' failure paths probably need a look so they actually call this helper. A test should cover three cases: a closed port gets reopened, an open port has its buffers emptied, and an Open that throws is logged without propagating.